No integration test covers using a level booster from the in-game HUD today. We want coverage showing that when a player picks one of the level's boosters and touches a piece, that piece breaks and one booster is spent, both locally and on the server. Using the booster must not cost a move.

The existing PlayLevelTests drive whole games through StartGame, StartLevel, Drag and RunUntil. They check things like the popup count at 20 moves, but nothing exercises the booster flow. I want a single end-to-end test. It waits until the store reports a SINGLE_BREAKER balance of 1, finds the BoosterButtonComponent instances, and asserts there are three, since Level1 probably allows three boosters. Then it presses the first button and drags the piece at (3,0) onto itself, which stands in for a tap. I'm assuming buttons[0] maps to the single breaker. FindObjectsOfType ordering isn't guaranteed, so that ordering still needs a look.

The checks should cover several things. The local balance drops to 0. The board returns to Matchable. The original piece is either destroyed or no longer at (3,0), because a refill may already have moved something into that cell. The server's player inventory for SINGLE_BREAKER reaches 0, which I find by IdentityId through RunUntil because syncing is async. Moves stays at 20, the same number the existing test checks, so the booster use is pinned as free.